The Bridge50 bridge does its own setup: it stores the injected transaction and state managers, keeps a private "bridge open" flag and writes its own log lines. That setup should be shared with the common bridge code, so every bridge generation starts and reports open state the same way.

Right now the Bridge50 constructor logs "Bridge Ops initializing", assigns _TransactionManager and _StateManager, and then calls StartBridge. StartBridge returns early if _IsRennetorBridgeOpen is set. Otherwise it starts the bidirectional service, sets the flag, logs the address and endpoint, and registers events. I want the base bridge class to take both managers through its constructor and expose IsRennetorBridgeOpen as a property, so this subclass only decides when to open the bridge. Chaining to the base constructor keeps the order the comment asks for, because the base body runs before StartBridge is called here.

Other code needs checking. The base constructor has to accept and store both managers, and the property must be settable from the subclass. Whether the base now writes the initialization and start log entries still needs a look, so those messages are not simply lost. A test should compose Bridge50 the way the host does, call StartBridge a second time, and confirm that the service is started once, events are registered once, and IsRennetorBridgeOpen reads true.